The sales summary totals come out wrong once filters are applied. The sum of cash-sale invoices paid by non-cash means ignores part of the chosen filters. Picking "with NCF" or "without NCF" wipes out any filter already set before it, such as the payment type, so the credit-paid and cleared-pending rows count the wrong invoices. New credit invoices paid by card are also saved without the card surcharge, unlike other invoices. Every total should respect every selected filter, and stored totals should be consistent, so that closing figures can be trusted.

In the summary code, the block that sums contado invoices with a non-cash tipoPago first does k += " ", which suggests k carries extra conditions built up earlier. The query handed to mySqlDataAdapter2 ends with only s, so whatever k holds is never applied. Those totals are wider than the user's selection. The fix is to append k before s in that query string, the way the surrounding code seems to intend. I will confirm what k collects when I make the change.

Further down, Conditions is probably built up in pieces, with the payment-type filter set ahead of the radio buttons. But radioButtonF and radioButtonB assign to Conditions with =, so choosing an NCF filter drops everything added before it. I could reorder the blocks so the NCF test runs first. But += on both branches is the simpler and more robust fix, since it does not depend on order. The two radio buttons should be exclusive, so only one clause is added. If neither is checked, Conditions stays as it was. The UNION ALL query squ puts Conditions into both SELECTs, so both rows now carry the payment-type filter too. I will update the comment to say so.

The insert for new credit invoices not coming from a pre-sale reads @Total straight from textBoxToTal with the commas and dollar sign stripped. That stores the amount without the card surcharge, while the other inserts use total. I will switch it to total so stored invoice totals agree, since the summaries add up factura.Total. Other insert paths probably deserve a look for the same mismatch.

Tests should check three things. With a payment type and "with NCF" both selected, the credit and cleared-pending rows include only matching invoices. The non-cash contado sum changes when the extra filters change. A card-paid credit invoice is stored with the surcharged total.